When a file is added to the list, the display name is cut from the path in TextBox5 by looking for a hard-coded backslash. On a system whose path separator is not a backslash, the whole path shows as the name. The name should come out right for the platform's own separator.

Right now `tr` is the position of the last "\" in TextBox5.Text, found with InStrRev. `Mid` then takes the text after that position and drops its last four characters to get `nameCor1`. If the separator is "/", InStrRev finds no backslash and returns 0, so the whole path, minus its last four characters, becomes the name. I'll search for IO.Path.DirectorySeparatorChar instead, which is "\" on Windows and "/" elsewhere. On Windows nothing changes. The comment gets updated to say "path separator" instead of "backslash".

I'm not handling both separators at once, such as taking the later of the two hits. That would be a wider change, and a mixed "/" path on Windows keeps its current behaviour. Path.GetFileNameWithoutExtension would also fix the extension length, but it changes more behaviour than this fix needs. The fixed four-character trim stays as it is. Tests should check that "C:\a\song.mp3" still gives "song" on Windows, and that a path with no separator keeps its first character.